The pending-deliveries-by-client report (RemitosPendientesARemitirCliente) fills its ctbFacturas grid with invented names like NombreCliente and Pendientes. The grid's columns expect the usual field names (ApeyNom, vCantPendiente and similar), so client and pending-quantity data may not line up. The grid should show them, and the test should check these fields.

Today the LINQ projection in rptRemitosRemitirClientes binds ctbFacturas to an anonymous type with names such as EntidadID, NombreCliente, FacturaNro, Total, Pendientes, Cantidad and nombreVendedor. The grid's columns probably bind by property name, and the names used elsewhere in the project are entidad_id, ApeyNom, nroYTipoFactura, vSubTotal, vCantPendiente, vCantTotal and vVendedor. So I am renaming the projected members to match, not renaming the grid columns to fit the ad-hoc names, which would spread one-off names further. The explanatory comment's example then has to say vCantPendiente = 5. Fields such as FacturaLineaID, Descripcion and Entregada keep their names.

The existing test zips NombreCliente with Pendientes into one string and would fail once those names are gone. I am splitting it into two assertions: ApeyNom is exactly "PEREZ, ANA", and vCantPendiente, read through Importes, is {1D}. That checks the client name and the pending quantity on their own, against the names the grid now uses.